If the game ends or returns to the start screen while the pause menu is open, the pause menu stays visible on top of the game-over or start screen. When those screens appear, the pause menu should be hidden so players see only the intended screen.

UIManager switches screens by toggling panels. In the game-over routine it hides startScreenPanel, gameplayUIPanel and winScreenPanel, shows gameOverScreenPanel, and then calls DisableGameplay. The routine that returns to the start screen shows startScreenPanel and hides the gameplay, game-over and win panels. Neither routine touches pauseMenuPanel. So if either one runs while the player is paused (for example a restart or quit button on the pause menu, or a game-over triggered by a timer), the pause panel is left active and overlaps the new screen.

The simplest fix is to hide pauseMenuPanel in both routines, using the same null-guarded SetActive(false) as the other panels. That way each screen transition fully states which panels are visible. Any paused state, such as a time scale or an isPaused flag, is a separate concern that I still need to check in the pause logic. A test should open the pause menu, trigger game-over and then return to the start screen, and confirm the pause panel is inactive after each step.